The generated wrappers for MeteorDamageArea and its nested _DoDamageOverTime_d__12 iterator, along with the Mine, ExperienceOrb and ProjectileController wrappers and others, no longer match how IL2CPP.il2cpp_runtime_invoke takes its exception slot. Every call hands the exception pointer over the wrong way, so the wrappers probably fail to build against the interop library in use. I want every call site brought in line so the project compiles again. Native exceptions must still be turned into managed ones, and every method and property must behave exactly as it does now.

Every wrapper method in this class follows the same pattern. It checks that `this` maps to a live native object, declares a local `exc` set to its default, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer and an argument array (null or the address of a single pointer). It then passes `exc` as the last argument and calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before using any result. Today that last argument is passed with `ref`. The same holds for the nested `_DoDamageOverTime_d__12` members: Dispose, MoveNext, both Current getters and Reset.

The trouble is the parameter-passing modifier, not the logic. The runtime fills in the exception slot; it never reads the value we pass in. The binding in use probably declares that parameter as `out`. If so, C# refuses a `ref` argument for an `out` parameter, and every one of these calls fails to compile. The same `ref exc` pattern appears in Mine, ExperienceOrb and ProjectileController (where the local is named `value` or `intPtr`), and likely in other wrapper files too. So this is a sweep across all generated wrappers, not a fix in one place.

I considered keeping `ref` and changing the binding, or adding a `ref` overload next to the `out` one. Both mean editing shared interop code that other consumers rely on, just to match call sites that are wrong. The call sites are the side to fix. Switching each to `out exc` states the real contract: the runtime produces the value and we only read it. I leave the `IntPtr exc = default` initializations alone. They become redundant under `out` but do no harm, and leaving them keeps the edit mechanical. Each surrounding method (which argument pointers are built, how null results map to null, how booleans are unboxed) keeps its current code.

Ordering matters most here. `RaiseExceptionIfNecessary` must still run right after each invoke and before any unbox or `Il2CppObjectPool.Get`. Otherwise, for example, MoveNext could unbox a bool from a call that failed. Nothing about that order moves. Argument arrays stay as they are too. Where a single reference argument is passed as `(void**)(&intPtr)`, that still works as a one-element array. The null array for argument-free calls, and the `(void**)obj` form in Mine where `obj` is null, stay untouched. The `nint` versus `IntPtr` spelling in Mine does not matter, since they are the same type.

Beyond this class, every other file with the `ref exc` pattern needs the same one-token fix, or the build still breaks elsewhere. I should search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref`, rather than trust the files I happen to open. Helper code that wraps the invoke in its own `ref` parameter also still needs a look.

For tests, the first bar is that the project compiles with no `ref` left on any invoke call. Beyond that, a test should confirm behavior is unchanged. A native method that throws should still surface as a managed exception from the wrapper. A normal call should return the same value as before: the bool from `IsExecuting` and from MoveNext, the list from GetTargets or null when the native side returns nothing, and the iterator from DoDamageOverTime or null on a zero pointer.